The unlock-progress figures for weapons, Rakyan and Pedia entries come out wrong. They show values above 100%, or infinity when nothing is unlocked, when they should show the fraction of entries unlocked. Players and any completion display that reads these values are misled.

Each percentage getter in SaveDataManager loops over a status collection (WeaponStatus, RakyanStatus, PediaStatus on m_generalData) and counts the unlocked entries in temp. It then returns Count / (float)temp, which is total over unlocked, so the ratio is upside down. With one of ten unlocked the result is 10 rather than 0.1. With none unlocked it divides by zero and, being float division, returns infinity instead of throwing. The fix swaps the two operands in all three getters, giving temp / (float)Count, a value from 0 to 1. I keep the cast on the denominator so the division stays in float and is not integer division.

An empty collection now gives a zero-over-zero NaN instead. That only happens if a status list has no entries, which is probably never the case, but I should check how the lists are filled. I also need to check the callers: they may have worked around the old value or may multiply by 100. Tests should cover none, some and all unlocked returning 0, the exact fraction and 1.